The main clash-row model, SamrocMainRow, is being renamed across the plugin, and its new type name is CalvefenMainRow. The clash-lookup helpers in the Utility namespace still take and return SamrocMainRow. Once the type is renamed, they will not compile against the rest of the plugin, including the table component, the tree, the external event handlers and the main view. I want these helpers moved onto the renamed row type with no change to how they behave, so the solution builds again.

The helpers GetFinalClashingSamrocRows, GetFinalClashingElementPairs and GetFinalElementsMadeFromElement each accept a SamrocMainRow and/or a List<SamrocMainRow>. They use a Dictionary<string, List<int>> that maps each element to indexes into that list. GetFinalClashingSamrocRows intersects two index sets and then builds a new List<SamrocMainRow> from the matching positions. Callers such as the table component, HubarocTree and GetRevitElementHandler now pass CalvefenMainRow collections. So the helpers have to switch their parameter types, return type and local list type to match.

I'm only doing a type rename here. The parameter names (samrocRow, samrocMainRows, elementToSamrocRowsIndexMapping) and the method names stay as they are, because renaming them would ripple into every call site for no gain. I might tidy them separately later. The index mapping is still keyed by element UID strings and holds positions into the row list, so its shape doesn't change.

I still need to sweep the rest of the file for other SamrocMainRow references, because those hunks only cover these three signatures and the one local. I also need to check any remaining callers elsewhere. A test should confirm that GetFinalClashingSamrocRows returns the same rows, in index order, for a fixed mapping as it did before. It should also confirm that the pair and element-set helpers produce unchanged results.